When a mail is removed from the mail list after the list has scrolled, the wrong rows slide up and the shifted rows get the wrong mail indices. Deleting a mail should close the gap exactly where that mail was, so the rows show the right mails.

The loop that animates rows after a deletion starts at itemIndex and treats it as a position in cachedContentItems. It also passes index - 1 to SetItemIndex as if it were the data index. That only holds when the cache begins at data item 0. Once the list scrolls, cachedContentItems[0] stands for data index firstCachedItem, not 0. So the code picks the wrong starting row and gives the rows after it indices that are too small by firstCachedItem. My fix turns the data index into a cache slot, itemIndex - firstCachedItem. I loop and compare against that slot, and then turn it back into a data index with firstCachedItem + index - 1 when I reassign. I keep the two index spaces apart and do not reshape the cache.

One edge case is a deleted mail that lies outside the cached window. Then cacheIndex goes negative, and the else branch would index outside the list; if it goes past the end, the loop body does not run at all. I still need to check whether callers can cause that. A test should scroll so that firstCachedItem is not zero, delete a visible mail, and check that only the rows below it move up and that each one now holds its old data index minus one.